The client's connection states have been reworked, and the ping readout in the connection status display still checks against the old "peer created" state, so it no longer builds. The ping should keep showing 999 (red) whenever the client is not connected or connecting.

Today `Ping` is half of `RoundTripTime`, rounded. It is forced to 999 when `Client.State` is `Disconnected` or `PeerCreated`, and that value falls into the red band. With the reworked `ClientState`, `PeerCreated` is probably gone. Its place as the "nothing set up yet" state goes to `Uninitialized`. The client itself makes the same pair-wise check in its private `IsConnectedOrConnecting` property and in its connect guard. I swap in `Uninitialized` here so the widget uses exactly the same definition of "not connected or connecting" as the client.

I could expose `IsConnectedOrConnecting` and call it from here, which would stop this kind of drift. That would widen the client's public surface, though, so I keep the check inline and leave the rest of the formula and the bands alone.

A test should pin down the following:
- 999 and red for both `Disconnected` and `Uninitialized`.
- In a connected state, an RTT of 130 gives 65.
- The green/yellow boundary sits at 60/61.

Other places that used the old state names still need a look.